The shop sells items that are missing from the store catalog. When a buy button's stat name has no catalog entry, the price lookup returns -1, and the purchase check always passes. The item becomes available and its stat gets recorded, all without a real price. An item with no catalog entry should never be sold: it stays unavailable, its stat stays at zero, and the player's money does not change. Alongside the fix, the missions, money and store behaviour should be pinned by engine tests so regressions like this get caught.

`StoreRecorder.OnBuy` asks `Singleton<StoreManager>.Instance.GetItemPrice(StatName)` for a price. It refuses the purchase only when `price > MoneyManager.Money`, logging "Sem money" and returning false. The existing comment already admits the flaw: a missing catalog price comes back as -1, and -1 is never greater than the player's money. Money never goes below zero, because spending stops at zero. So any recorder whose stat name isn't in the catalog falls through to the rest of the purchase path. That path probably marks the item available, records its stat and spends the price. Spending -1 is nonsense at best.

The smallest correct fix is to treat a negative price as "not for sale" in the same guard: `price < 0 || price > MoneyManager.Money`. I considered making `GetItemPrice` return something huge or throw when the stat is missing. Other callers may depend on the -1 sentinel, though, and that would need a look first. Keeping the decision at the one place that acts on the price is local and easy to read. I'll reuse the existing early return rather than add a separate branch. That means the "Sem money" log also fires for a missing price, which is slightly misleading but harmless. The comment gets rewritten to describe the new behaviour.

Edge cases: a price of zero must still buy, which is why the guard is `< 0` and not `<= 0`. A price exactly equal to the player's money must still buy, so the comparison stays strictly greater-than. Subclasses such as the rune, staff and map recorders override or build on `OnBuy`. They should inherit the refusal as long as they check its return value, which I should confirm while writing the tests.

For the test, I'll set up a rune recorder whose stat is "NotInCatalog", give the player 70 money, run the store long enough for Steam to be read, and press buy. I'll assert that the rune is still not available, the stat is 0 and money is still 70.

Since I'm in the Steam test class anyway, I want broader coverage of the store and its neighbours. For the store itself, one test should cover a previously bought staff: it is restored as available with a non-interactable button. The same test covers a rune bought with enough money, where the stat is set, 60 is deducted, and the button is disabled. It also covers a map the remaining 10 money can't cover, which stays unavailable with its button still interactable. Closing the store panel should reactivate the initial screen. Money tests should pin reading the value from Steam, clamping at zero on overspend, incrementing, and waiting for a Steam that starts late.

Missions need tests for the bitmask stats. A mission completed in play should set its bit in "Missions_1to30", pay its reward, reset the portal counter, unlock its achievement, and disappear from the list on the title screen. Ids above 30 should use "Missions_31to60", and a gap in ids should end the offer. In-play progress rows should stack downward, the second row at -40, and clear on the title screen. These need `UnityEngine.UI` for `Button`, plus a couple of small helpers for reading row text and building recorders and catalogs.